The USBCS library does not build on its own and cannot be tested without the main application window. The connection worker refers to members of the USB client, the device info records and the read-info event arguments under names that do not match what those types probably expose now. The serial client also reads its logging switch from the main window. I want USBCS to compile as a standalone library, with connect, read-info and rescan behaving exactly as before. That way a test project can open a device by serial number and use its stream without starting the user interface.

The worker drives a small state machine. In Connect it builds an FtdiUsbSerialClient from the connected device's description and serial number, opens it at 115200, 8, 1, 0, takes the client's stream and moves to ReadInfo. ReadInfo and the reconnect path call OnReadDeviceInfo, store the resulting object on ConnectedDevice and treat a null result as a failed connection. Rescan asks the client for the full device list and filters it by supported descriptions. All of this works through SerialNumber, a UsbStream property, Info on both the device record and the event args, and a DevicesInfo() method. Those names are probably no longer what the types define, so this file is part of what stops USBCS from building.

The serial client opens a stream through GetStream(). Each call builds a new FtdiUsbStream on the shared wrapper, and it returns null when the client is not open. I still need to confirm the other names: Serial on UsbDeviceInfo, Information for the stored info, VersionInfo on ReadDeviceInfoEventArgs, and a DeviceInformation property on the client. I'll point the worker at those names instead of adding old-name aliases to the types. Aliases would leave two spellings for the same data, and the new tests already use GetStream and the serial constructor argument.

GetStream is called once, right after Open succeeds, and the result is stored in UsbStream. That keeps one stream per connection, which matters because closing any stream closes the shared device, and the null return cannot happen on that path. The comment about ConnectedDevice not being null-checked still holds, and I am not changing that behaviour here. The rescan filter and the exclusion of the device in use stay the same, apart from reading the list as a property.

The client also has to stop reaching into OneU3Prog.MainWindow for WRITE_LOG_FILES. It gets its own static switch that defaults to off, and whoever set the window flag probably needs to set this one instead, which I still have to check. The tests should attach a fake device to FTDIWrapper.AttachedDevices, open the client by description and serial, and check that bytes written through GetStream's stream arrive at the device and bytes the device sends can be read back. A serial that is not attached should make Open return false and leave IsOpen false.